In the binary-formatter conversion helpers, local variables have vague or misleading names. `utilArray` is used for both a plain list of doubles and a `DoubleArrayBinaryFormatter`. The names should say what each variable holds, so readers can tell the two conversion directions apart. Behaviour must not change.

`ToDoubleArray` copies each value from `bfArray.Values` into a new `List<double>` and returns it. `ToDoubleArrayBinaryFormatter` loops over a `List<double>` and adds each element to a new `DoubleArrayBinaryFormatter`'s `Values`. Both name their result `utilArray`, which fits neither. In the second method the parameter is also called `bfArray` even though it is the plain list, so the names point the wrong way. I'm renaming the locals to `values` and `bfDoubleArray` so the result type is obvious. The same cleanup is going through the sibling conversion classes, such as `arr` becoming `members` and `cbce` becoming `exerciseAna`.

Renaming the `bfArray` parameter would be the fuller fix. However, named-argument callers could depend on it, so I leave it and touch only method-local names. I also keep the loops as they are rather than swapping in LINQ, because the goal is naming, not behaviour. Order, empty inputs and null handling stay exactly as before. Existing round-trip tests, if any, should still pass unchanged.